Each test class (the run tests, both sets of mode tests and probably others) keeps its own copy of the same small moves: start the game and answer the device language, climb a number of steps by pressing the button the stairs ask for, and make a wrong step. The copies have already drifted apart in pauses and small details. Writing a new test means copying them again. I want these moves available once, on the object every test already drives, so all tests play the game the same way. No test should change what it checks or how it behaves.

Right now this class has four private static helpers. `start` runs "wait 1", answers "press Setup.DeviceLanguages en", then waits 1 more. `climb` loops up to `steps` times, stopping once `data.Failed` is set. Each pass presses `button(true)` and waits 0.05. `misstep` presses `button(false)` with no wait. `button` reads the `turn` flag of `listStageBlock[data.StaircaseCount]`, compares it with the wanted side, and uses `user.bSwap` to choose the left or right touch handler. ModeTests1 and ModeTests2 each have their own `climb`, and each has a `choose` that starts the game and plays a mode cell. ModeTests2 also has its own `button` and `misstep`, plus a `newest<T>` lookup.

The copies differ in small ways, and that is the real cost. ModeTests2 climbs with a default pause of 0.1 and waits 0.1 after a misstep. This class waits 0.05 and does not wait after a misstep. ModeTests1 puts the button choice inline. Each copy has its own comment about the ModePath cell order. A fix to how the game's buttons are read has to be made in several places, and it is easy to miss one.

Apart from `button` and `newest`, these helpers already take a `Play` and drive it through `play.run`, so I am moving them onto `Play` itself as instance methods. Tests then read naturally: `play.start()`, `play.climb(40)`, `play.misstep()`. I considered a separate static helper class. It would still need the `Play` passed in on every call and would add a file, so I am not using it. Putting the helpers on `Play` means `Play` has to reach `Singleton<GameData>` and `Singleton<UserData>` directly. It also needs `System.Linq` if `newest` moves there too, which the ModeTests2 copy suggests.

The main risk is changing timing without noticing. The shared defaults have to match the callers that make up most of the uses. So `start` defaults to "en" and runs the same wait, language, wait sequence as the old `start` here. `climb` defaults to a 0.05 pause. `misstep` defaults to no pause. With these defaults, every call in this class behaves exactly as before. ModeTests2 keeps its 0.1 climb by passing it explicitly. Its misstep wait of 0.1 becomes an explicit pause argument. `start` also gets two options: a null language, which skips the language answer (and with it the attendance popup), and a flag that answers that the clock was not changed. Other tests need those, and leaving them out would only create more local copies. `choose` is built on `start`, so it picks up the same language default. It carries the full ModePath order in one comment. The pause is formatted with the invariant culture so a comma-decimal locale cannot produce "wait 0,05".

Some things have to stay in this class. The swap test still reads `listStageBlock[data.StaircaseCount].turn` itself to step past turn blocks before it presses the left button, so the `data` and `user` accessors remain. `climb` returns the accumulated output, and `choose` and `start` return the run output, so that ModeTests1 callers that used the returned string still work. Here the return values are simply ignored. The early stop on `Failed` must stay inside `climb`. The revive and relay tests depend on a climb stopping when the run ends rather than pressing into the result screen.

For verification, this class's existing assertions are the check, and they should pass unchanged. The 40-step climb should still show guiCount "40". The climb of 3 after the coin revive should still land exactly on `stairs + 3` in the relay test, and the climb of 5 on 155 stairs in the revive test. The swap test's left press should still add one stair. The mode tests should also pass with their explicit pauses. If any count moves by one, that points to a pause or a `Failed` check that changed during the move.